The test helpers for building a HitData and creating a station extension are copied privately into several test classes. ForgeTests creates its extensions inline, without a Piece component. These helpers should be shared by all tests, so every test sets up hits and extensions the same way.

Today ExperienceTests and StaffTests each carry a private Hit helper that builds a HitData with m_physical and m_attacker set. ExperienceTests also has a private Extension helper: it creates a GameObject with a StationExtension pointing at Workbench, adds a Piece named "$piece_" plus the name, and registers it in Scene.m_prefabs. ForgeTests copies part of that in a loop over "Cooler" and "Bellows" but skips the Piece. So its extensions differ from the ones in ExperienceTests, which could hide bugs in any code that reads the piece name.

I'll move both helpers into the GameTest base class. Hit can be protected static. Extension has to be a protected instance method because it uses Workbench and Scene. Then I'll delete the private copies and make ForgeTests call Extension twice. Its extensions will now carry a Piece, so the two-star forge test should still pass; I'll rerun it to confirm.